Applying an update file does not go through the update starter, so nothing handles what an interrupted update leaves behind. If an earlier update stopped partway, its UpdQueue.lst stays in the program folder and the files it names are never picked up again. Temporary lists and spent update files are also left in place. The update starter that should cover this cannot even be used, because the starter base it builds on lacks much of what it needs. When an update is applied, the files an unfinished update still had to install should be taken into the new update. The user should be told which files those are, and the stale queue file and leftovers should be gone afterwards.

Today the starter base loads `ProgramInfo` and `StarterFile` from the run's setup directory, but it never sets `DistribFiles` in the constructor. Its summary says it means whether the task rebuilds distribution files. `UpdateStarter` leans on the base for much more. It calls `DistribFilters`, treats `DistribFiles` as if it were also a method, and reads `UsePackagesInfoLst` and `NoDistribErrorMsg`. None of these exist in the base, so the update path probably does not build. Because of that, `RunRenew` goes straight to `Installer.InstalInSetup` instead. No part of a renew knows about an update queue.

The name clash needs fixing first. C# will not let a property `DistribFiles` sit beside a method with the same name. I keep the property and rename the method to `DistribFilesOf`, updating the one call in `UpdateStarter`. I also give the property a real meaning: a run has distribution files exactly when `Controller.Run.SetupDirectory` is not empty, and I set it that way in the constructor. `UpdateStarter` then builds from disk only when `!DistribFiles` holds. `RunRenew` has to assign `SetupDirectory` and `GrantUserAccess` before it constructs the starter, because the constructor reads them. I could instead add the queue handling inside `RunRenew` next to the `Installer` call. But `UpdateStarter` already carries the update flow, so I hand the renew to it.

For building from disk, `DistribFilters` loads the list from `installDirectory` when `fromDisk` is set, and from the setup directory otherwise. A missing list becomes empty rather than throwing. With `setupOnly`, it keeps only names that pass `SetupFilters.BaseNameFilter`. When the program's list is not used, `DistribFilesOf` takes every file under the program folder, recursively. Each entry gets a normalized relative path, its hash and `Exe = "0"`. `UsePackagesInfoLst` defaults to true, and `UpdateStarter` passes its negation, so that directory walk happens unless a subclass sets it to false.

The queue comes from the run's distribution. `ResetNewQueue` builds an `UpdateQueue` over `StarterFile`'s entries, or over nothing if there is no list. `CheckCorruptedUpdateQueue` looks for `UpdQueue.lst` in the program folder. If the file exists, it reads the file, skips empty lines, and appends only entries not already in `FullList`, so no file already in the new update is queued again. It then deletes the file. It warns through `Msg.UnfinishedUpdate` only when something was actually appended. If every listed file is already part of the new update, the stale file is still removed, but the user is not told. The check reads `UpdateQueue`, so it must run after `ResetNewQueue`; otherwise it hits a null. I still need to confirm that `Msg.UnfinishedUpdate` exists in the localization.

Other pieces must exist elsewhere for this to hold together. `UpdateQueue` and `Unpaker` belong in the helpers namespace, and `Unpaker` deletes `~…` lists and `*.rn?` files from the folder. The program settings reader supplies `OneOrSeveralZipsWhileReinstall`. `NotDeleteUpdateQueue` lets a caller keep the queue file after the update. Wiring these into the flow probably happens in `UpdateStarter`, and I need to check that the leftover cleanup is actually called there.

The test should install version 1.0 and place `UpdQueue.lst` naming `data/readme.txt` plus a `~00000001.lst` in the program folder. After applying the 1.0-to-1.1 renew file, it should check four things: a result message mentions `data/readme.txt`, both files are gone, and the installed version is 1.1. The existing test must keep passing with a shared helper that writes the renew file. In it, applying the same renew a second time reports an error, and the installed version stays 1.1.